The VERSIONNOTICE example command goes silent when the plug-in is unlicensed, because it is routed through the plug-in's command gate like the ordinary commands. A user who cannot validate a licence still needs to learn whether a newer version exists, since upgrading may be the fix. VERSIONNOTICE should answer while unlicensed, the way CHECKLICENSE already does, and the file's header comment should say so.

Today VersionNotice begins with PluginExtension.BeginCommand("VERSIONNOTICE", out Editor ed) and returns if that refuses, so an unlicensed session never sees the latest version or the upgrade result. CHECKLICENSE is the model: it is informational and has to work regardless of licence state. I will make VERSIONNOTICE behave the same way. It will take the editor directly from Application.DocumentManager.MdiActiveDocument and return quietly if there is no active document, because BeginCommand no longer guards that case. The rest of the command stays as it is: it reads the loaded assembly version, prints LatestVersion or "(unknown)", and calls IsUpgradeAvailable. I will update the method's summary and the file's header comment so a reader knows this command skips the gate on purpose.

The example-command test should run with a grace.json that holds only ServerVersion, so the load is refused. It should then assert both that the licence-failure banner appears and that the version lines still print. The test should also check that the upgrade dialog is claimed once per version. A licence test that relied on a recorded-today grace.json is being dropped alongside this.